The boss tests cover the abyss (blood boss) tab but not its resurgence reminder settings. That dialog opens from the tab's setting button. It should list the abyss bosses, lock a boss whose level is above the player's with a red level-requirement note, and on confirm record the player's ticked bosses as followed and close. Nothing checks this today, so a regression in which bosses can be ticked, or in whether the choice is saved, would pass unnoticed. I want a test that pins this behaviour down.

The boss test class already resets the boss views and modes it touches with ServerSession.Fresh, and it has a helper that opens the abyss tab on BloodBossView. The reminder settings window, BossResurgenceRemindSettingView, is a singleton like the others. It is not among the reset types, so once a test opens it, later tests would start with whatever state it was left in. I'll add it to the setup's Fresh calls next to BossRemindControl and BossRemindMode.

The test opens the abyss tab and clicks "go_setting", then waits until the settings view reports IsOpened. It goes through the real button on the real tab, not by opening the view directly, so the wiring from the tab is covered too. Rows sit under "go_root/list/sv_/grid_" and are named by boss id. For 3040002 I'll assert that the tick button "btn_" is hidden and that "lab_desc" starts with the red "需要等级达到99级" text. For 3040001 I'll check the name label, then tick it. I'm assuming the session script's player level sits below 99 and that these ids match the config; I still need to check both.

I'll press "btn_ok" and step until BossRemindMode.GetFouceState reports BloodBoss 3040001 as followed, so the test waits on the saved result rather than a fixed step count. Then I'll assert the dialog has closed.